When a tag is imported and its ControlDataPosition value cannot be resolved, the importer quietly assigns Position_1. Another import path assigns Left instead. That arbitrary position then ends up in the tag table. An unresolved position should fall back to Current_Value everywhere, so imports behave the same way and stay predictable.

In Tag_Import, two places do the same thing. Each looks up the row's ControlDataPosition text in a dictionary inside a Try block. If the lookup throws, the Catch assigns ControlDataPosition.Position_1.ToString() to strTagControlDataPosition. A lookup throws either because the key is missing or, probably, because the dictionary was never created. Position_1 is a particular slot, so a tag whose position was blank or unknown gets silently pinned to it. The companion import that uses strColumnDataPosition falls back to Left for the same failure. So the three fallbacks give inconsistent, arbitrary positions. I'm changing all three Catch branches to Current_Value, which leaves the tag neutral, and updating that comment so it no longer says Left.

I'll keep the Try/Catch lookup rather than adding a separate key check. Nothing else about the import changes. A test should import a row whose ControlDataPosition key is absent and confirm the row ends up with "Current_Value". A second test should do the same with no dictionary created at all.